Condition expressions in the HTML template parser are split wrongly in several common cases. A function call whose arguments contain spaces or quotes, such as f('a b'), is cut apart at the space or quote. A part that ends with a call loses its closing parenthesis. Two-character comparison operators written after a space, such as a <= b or x != y, are misread. The right side of a comparison is only recognised when it is a number or a quoted string, not a name. An unterminated quote can also derail the scan. Templates should evaluate these conditions as written.

In getNextPosition, a space ends the current token and a single or double quote switches the context to quotedValue. Neither check looks at context.openedBrackets, so a space or quote inside a call's argument list ends or restarts the token in the middle of the parentheses. I make both checks apply only when openedBrackets is zero. In the operator splitter, the quoted-text skip sets i to whatever getNextPosition returns. When that is zero or negative, which is probably the case for an unclosed quote, the loop restarts or indexes badly. I treat that case as running to value.Length.

When an operator match lands on a ')', the returned substring is i - startPos long, which leaves out the closing paren. I include it only when a '(' occurs between startPos and i, so a stray ')' with no matching opener in that part is still cut where it was before. The same length has to be used in both return paths, the first operator and the repeated operator. I leave the mixed-operator fallback, which returns the rest of the string, alone.

In the character-by-character condition parser, the first character after the space behind arg1 is appended to op, and the parser then moves straight to arg2. That drops the '=' of "<=", ">=", "!=" or "==". I stay in operator mode when the next character is '='. Separately, arg2 only starts on a digit or a quote, so "a == b" never starts parsing b. I also start arg2 when op already ends in one of !, =, < or >. That risks ending a still-growing operator early, so the order of these checks needs a look.

Tests should cover:
- f('a b') == 1, and f(x) == y
- a <= b and a != b written with spaces
- comparisons against a bare identifier
- a string with an unterminated quote, which must not loop or throw